Interpolating at fractional grid indices only works when the photometry's interpolation scheme is bilinear. With a bicubic scheme (Lagrange or Hermite), the call mixes a two-point unit coordinate grid with a subarray and function sized for the cubic scheme. Index-based interpolation should always be bilinear and give correct values whatever scheme is configured.

The index-based interpolation method, which the tests call as BilinearInterpolateIndizes, sizes the indizes subarray as InterpolationDegree by InterpolationDegree. It then calls this.InterpolationFunction, but the coordinate vector is always the two unit-spaced positions {0, 1}, and the fractional parts left and bottom are meant as positions within one cell. When Interpolation is bicubic, InterpolationDegree is probably larger than 2, so the fvalues grid no longer matches the two-element angles array, and the bicubic function receives inputs it cannot use correctly. The method's name and comments describe a bilinear step on one cell, so I fix the size at 2 and call SpatialInterpolation.Bilinear directly, rather than trying to build a wider stencil. The existing clamping of the last index, which has no right neighbour, still applies to the 2×2 cell.

For the test, I extend the bicubic theory test, which runs for BicubicLagrange and BicubicHermite, with a check at fractional indices. For I = 100 + C + γ on 5° grids, indices 2.5 and 3.5 mean C 12.5° and γ 17.5°, so the result should be 130.